Several methods store the result of msSQL.DoCommand in locals (st, t) that are never read, and similar throwaway locals sit across other web methods. They clutter the code and trigger unused-value warnings. The same SQL should run without these pointless assignments.

In this method, the update that moves rows from prow to prow_new stores its result in st, and the per-row update of basic.reciver and basic.tagg inside the loop stores its result in t. Neither is read afterwards. The method returns "ok" regardless, so the row counts add nothing. The tidy fix is to call DoCommand as a plain statement. I could instead start using the count, for example by checking it, but that would change behaviour, and nothing in the method needs it.

The SQL text and its arguments, the order of calls, the loop and the "ok" return all stay as they are. Only the discarded assignment goes. The same pattern (idi, idi2, del, rst, updst, eee4 and others) recurs in sibling files, and I am cleaning those in the same sweep. There is no runtime behaviour to test. A clean build with fewer unused-variable diagnostics is the check, plus confirming that the updates still run as before.